The CLI commands return exit codes as bare numbers: 0 for success, 1 for runtime failure, 2 for usage errors. The same literals are repeated across every command and in Program. Give these codes names, so the meaning is clear where they are returned and stays consistent everywhere, without changing the values callers see.

DeleteCommand returns 2 when the project ref is missing and 1 when DesktopBoot.EnsureRunningAsync fails. It also returns 1 on the first CliErrorEvent in the stream, and 0 once the stream ends. Stop, Status, Verify, List, Diff and Exec follow the same pattern, and so does Program for unknown verbs, no-args help and uncaught exceptions. The comments carry the meaning ("exit code 2 marks a usage error"), but the literals don't. I'll add one small static holder of int constants: Ok, Error and UsageError. I considered an enum, but it would force casts, because every RunAsync returns int and Exec assigns a mutable exitCode. Int constants keep those signatures as they are.

The values must stay 0, 1 and 2 exactly, because scripts depend on them. Exec's initial exitCode and Verify's exitCode, which is set from the verdict, still need a look, so that only the generic codes are replaced. A test should assert that the usage error, boot failure, error event and clean run cases still produce 2, 1, 1 and 0. While I'm in ListCommand I'll tidy the local variable names as well.